A waiting quest giver's panel cannot be closed for good. While it waits, every change of the giver redraws the panel, and after a few redraws pressing Cancel does not stick: the giver's next change pops the panel open again. The same happens when the wait runs out and the panel redraws with the new mission. Once the player closes the panel, it should stay closed.

Today Show stops any running countdown, and in the Wait branch it adds itself to OSMQuestGiverControl.Change so the panel redraws when the giver changes. It probably attaches OnChangeTime and OnTimerEnd to OSMTimeController's TimedEvent and TimerEnd there as well. Every redraw comes back through Show, so each one stacks another copy of these handlers. Hide detaches only one copy, and only when the not-available panel is showing. So after a few redraws, the extra Show handlers reopen the panel on the next Change. When the wait ends and Show redraws into the ready state, Hide skips cleanup altogether, and the leftover Change handler brings the panel back.

Show already clears the old countdown at its start, so I will also detach those three handlers there. Removing a delegate that is not attached does nothing, so this is harmless on a first Show. Each redraw then leaves at most one of each, and a redraw into a non-wait state leaves none. Hide's cleanup can stay as it is. I need to update the comments on the Change subscription and on Hide to say that the last Show, not Show in general, left things set up. Tests should cover two cases: Cancel after several Change-driven redraws, and Cancel after a redraw into ready. In both, the panel must stay inactive at the next Change.